In the batch report `Summary` method, the last parameter is named `tVersion`. The name is unclear, and readers can't tell that it carries the tariff version. It should have a descriptive name so the summary-report code is easier to read and maintain. Behaviour must not change.

`Summary` takes batch metadata and, for each matching report in `_reportSchema.reports`, forwards everything to `ReportSummaryFields`. Its final parameter is called `tVersion`. The only clue to its meaning is the position next to the file-name arguments. Renaming it to `tariffVersion` states what it holds. I only need to rename the parameter and its single use where it is passed on to `ReportSummaryFields`. The argument order stays exactly as it is.

I am not touching `ReportSummaryFields`'s own parameter name here. That is a separate cleanup if it also uses a terse name. Callers pass this argument by position, so they probably don't break. Any caller that uses a named argument `tVersion:` would stop compiling, though, so I should search the project for that first. Behaviour is identical, so there is nothing new for a test to pin down. An existing summary-report test that checks the tariff version reaches the output would cover it.